The background worker in RensaVia gets its busy status backwards. It reports idle while it rebuilds candidates and busy while it waits. When only one cell is visible, nothing gets loaded. Callers need an accurate busy state, and a single queued cell should still be loaded.

The worker loop blocks on wakeSignal.WaitOne(). On waking, it sets isBusy = false and takes syncLock. If it is not paused, it resets resultNodes, clears pendingCandidates and calls QueueVisibleCellsVariantB. It calls dataLoader.TryFillQueue(loadQueue, 0) only when loadQueue.Count > 1, and after leaving the lock it sets isBusy = true. The two flag assignments are swapped, so anything polling isBusy sees "busy" exactly while the thread sits idle in WaitOne, and "idle" while it rebuilds. The count check is an off-by-one: a queue holding exactly one entry is never handed to the loader.

The fix is to set isBusy = true on wake, set it false after the lock block, and change the threshold to > 0. Flipping the readers of isBusy instead would leave the name lying. I should probably look at whether the early break on !isRunning leaves isBusy in the state callers expect at shutdown. Tests should check that isBusy reads false while the worker waits, and that a single visible cell reaches TryFillQueue.